The station manager no longer fits the code around it. The core service now raises its client connection event under a different name, and the system manager shuts the station manager down through a routine it cannot reach today. Separately, the periodic check for idle stations never fires, so stations that go quiet are never noticed. The wanted outcome is a station manager that builds with these callers and actually runs its idle-station check. There should also be one shared station manager that the rest of the application can reach.

When the station manager initializes, it subscribes to three core service events, including ClientConnectionChange, and it builds mCheckForIdleStationsTimer from StationUpdatePeriod with AutoReset on. But it sets Enabled to False and, at least here, nothing turns the timer on afterwards. AutoReset only matters once the timer is running, so OnCheckForIdleStationsTimer never gets to signal the manager thread and idle stations are never found. I'll enable the timer where it is created. The comment already says Elapsed runs on a thread-pool thread and only signals the manager thread, so an early tick is probably harmless. I still need to check whether ShutdownManager, or something it calls, stops or disposes the timer. Otherwise ticks could keep coming after the stations are removed.

The core service now exposes the event as ClientConnectionChanged, so both the AddHandler in init and the RemoveHandler in ShutdownManager have to use that name. If only one side changed, the code either would not build or would leave the handler attached after shutdown. ShutdownManager is Protected, and the system manager calls it directly before StopThreading. Making it Protected Friend lets that caller in without opening it publicly. I prefer this to adding a second public wrapper, because the existing routine already detaches the handlers before emptying the list. The system manager also asks for GetStationList, and I should confirm that this class provides it.

For shared access I'll add a Shared ReadOnly instance created with the class. That instance is built at type initialization, so the constructor must stay free of side effects. The work belongs in init, not in the constructor.

Tests should pin down three things. First, after the update period an idle station is detected. Second, calling ShutdownManager from the system manager leaves no connection-event handler attached. Third, repeated access returns the same shared manager.